The picture converter fetches images over the network whenever a bound string looks like a storage key ("temp/..."), through a signed URL inside a value converter. It should only turn a URL or a bundled or local file into an image source. This keeps binding simple and predictable, and keeps profile and contact pictures showing the file the user just picked.

Today `Convert` returns null for a blank string. For any other string it checks three things: the string is not a well-formed absolute URI, it is not a rooted path, and it contains a '/'. If all three hold, it returns `ImageSource.FromStream`, which awaits `DataBridge.Current.FileSignerAsync` and then streams the file through `_client`. That puts async network work and a hard dependency on `DataBridge` inside a converter, where errors are silent and the stream cannot be cached. It also judges "is this a key?" by a loose string heuristic.

I'll drop that branch and let every non-blank string go through the implicit `(ImageSource)` cast. That drops the `System.IO` and `CylaVex.Helpers` usings, and the summary comment should say only URL or file. The risk is that a raw "temp/..." key that still reaches a binding will now be treated as a file name and show nothing. So I need to check that stored keys are turned into usable URLs before they are bound. Tests should pin three things: a picked local photo ends up as a `FileImageSource` with that exact path on both edit pages and in the menu, the saved record still holds a "temp/" key, and a blank value still gives null.